When a business object in this class is copied with Copy, the long description (DescripcionLarga) gets lost. The copy ends up with whatever it had before, often null, while every other field is carried over. Copy should carry DescripcionLarga over too, so copies are complete and edits made through a copy don't drop the long description.

Right now Copy casts the incoming BusinessObject and assigns fields such as PtjeGtosFinancieros, Tipo, RecibosIguales and IdTipoDocumento. DescripcionLarga is never assigned. Neither constructor sets it either, so a freshly built object that gets filled through Copy keeps a null long description. The doc comments even say that Copy does not carry it over. That looks like an oversight rather than a design choice, because DescripcionLarga is a plain [DataMember] with a max-length validation and nothing derives it. DescripcionTipo is different: the Tipo setter refreshes it, so I leave it as it is. I'll assign DescripcionLarga directly through its property, next to the other fields.

Going through the setter keeps behaviour the same as the other fields. A null source value gives a null copy, and an over-long value still gets caught by validation.

Both doc comments need updating, so they no longer say DescripcionLarga is skipped.

A test should copy an object with a non-null DescripcionLarga into a new instance and check that the value matches. It should also check the null case.